When someone drops or browses to a single track file from a Dreamcast GDI dump, the app queues just that loose file. It does not pick up the whole disc. BIN files already resolve to the cue or toc sheet that names them. Any track named by a .gdi in the same folder should likewise stand for that .gdi, so the full disc gets converted and not a fragment.

Right now `_home.ResolveInput` only handles `.bin`. It tries `Detector.FindCueFor`, then `TocSheet.FindFor`, and falls back to the path itself. Every other extension passes through unchanged. GDI sets often hold `.raw` tracks alongside `.bin` ones, and a `.bin` from a GDI set has no cue or toc next to it. So today a dropped GDI track comes through as a bare file. I want a lookup that enumerates `*.gdi` in the file's directory and returns the first one whose parsed tracks, from `GdiReader.ParseGdi`, include this file. I'll compare against `Path.GetFullPath` with ordinal ignore-case, which assumes `ParseGdi` returns full track paths; that is probably true, but it needs a look.

I'll chain it after the BIN-only cue/toc lookups so it applies to every extension, and a BIN with a real cue still prefers the cue. When several .gdi files match, the first enumerated wins. The lookup runs on every dropped path that no cue or toc claims, .gdi files included. A malformed .gdi or an unreadable directory must not break the drop, so the lookup swallows exceptions and returns null, and the original path then goes through untouched. Tests should cover: a .raw track resolving to its .gdi, a path that differs only in case still matching, a BIN with a cue still getting the cue, and an unrelated file or corrupt .gdi returning the input path.